Asking for the installed state of a feature currently fails when the product that owns it is not installed at all. It should return Unknown, the same as for a feature the product does not have. Callers can then safely query features before or without installation.

GetInstalledFeatureState looks up the package by packageId in the model and takes its UpgradeCode. It passes that to InstallUtil.GetInstalledProduct, then loops over product.Features to find the matching name. When nothing with that upgrade code is installed, the lookup probably returns null, so the loop dereferences null and throws. The doc comment only promises Unknown for a missing feature, not for a missing product.

The fix I want is a null check on product right after the lookup that returns FeatureState.Unknown. I prefer that to catching an exception in callers, because it matches the existing "no such feature" result and keeps the method total. I'll update the summary to say Unknown also covers a product that is not installed. The test starts quietly, queries "Core" of "VDM" on a machine where it isn't installed, and asserts Unknown. That needs the Bootstrapper namespace for FeatureState.